The old-file cleanup code checks twice whether a destination folder is blank: once by comparing it to an empty string and again by testing whether it exists. Simplify this to a single check. Blank or missing destinations must still be skipped exactly as they are now.

Two places test each destination the same way: the old-file deletion block that reads updateFolder[1], and the expandedUpdateFolderList filter over UpdateFolderList. Each expands environment variables and then requires both that the result is not "" and that Directory.Exists returns true. Directory.Exists already returns false for an empty string. That means the equality test adds nothing, and it suggests that blank input needs special handling when it does not. Dropping the comparison and keeping only Directory.Exists leaves the behaviour the same, so the nearby comment about skipping a blank or missing destination stays accurate. I am keeping the existence check, not swapping it for a string.IsNullOrWhiteSpace test, because existence is the real precondition for deleting old files.

Nothing else needs to change. The index [1] still assumes each entry holds at least two strings. ExpandEnvironmentVariables would still throw on a null element, as it does today. A test should confirm that entries with an empty destination, and entries with a destination that does not exist, are both skipped by the deletion step and by the filter, without errors, and that valid folders are still processed.